Under Mono, the edit button columns in our grid pages show blank buttons, because Mono does not draw a NullValue caption in an empty button cell. Each page currently patches this by hand. Every button column should show its caption on Mono without per-page workarounds.

In YyDjPage, the edit column is built with CreateButtonColumn, then I set Text to "编辑" and UseColumnTextForButtonValue to true before adding it. The comment explains why: Mono leaves an empty button cell blank instead of painting its NullValue. YkjlPage has the same workaround for its edit column, which is 80 wide instead of 100. Any page that calls CreateButtonColumn without copying this gets blank buttons on Mono.

The fix belongs in the shared CreateButtonColumn. I'll set Text to the column's HeaderText and turn on UseColumnTextForButtonValue there. Then each page adds the column in one call and keeps only its name, header and width. This is correct only where the header text is also the wanted caption. It is for both edit columns, but I probably need to check other callers that expect a different caption or a per-row value, since column text overrides cell values. A test should confirm that the button shows "编辑" on Mono and that the click handlers still see the btnEdit column name.